The circuit's drawing scale field has an unclear name, `_fecf_`, so it is hard to tell from the code that it holds the basic unit used to scale layer reference points and connector fittings. Give it a descriptive name across every file that uses it, with behaviour unchanged.

In this file, `plot_scale_factor` is stored into `circuit1._fecf_`. That value then multiplies each layer's `reference_x` and `reference_y`, and it is passed to `con._f3a95_` when a connector's `_f3a9d_` flag is cleared. Other files pass the same field to `CreateTerminator`, `CreatePneuTerminators`, `MarkPortClosures` and `_f353c_`. The field itself is a public double on the circuit class that defaults to 1. Its meaning is clear from how it is used, but not from its name, so I am renaming it to `basic_unit`. This is a pure rename: the type, the default of 1 and every value flowing through it stay the same.

Because the field is public, I have to update every reference at once. That includes code in the FluidTools namespace, which reads it through `circ`. Otherwise the build breaks. Any serialization or reflection that looks the field up by its name string probably still needs a check. A test should confirm that loaded layer references are scaled exactly as before.